Copying after an earlier, wider copy can paste the wrong region. If I copy a large block on one map, then open a smaller map and copy a small selection, pasting can bring along cells beyond what I selected, apparently using the width of the earlier copy. A paste should contain only the cells of the most recent selection. I also want to be sure that undoing or redoing after a save marks the map as unsaved again, so that closing or opening another file still warns me. Both need tests.

In the copy handler, the clipboard width clipX is capped only inside a check on clipX itself: if clipX is greater than jmax, it is capped, and otherwise it takes the width of the selection. The check reads whatever clipX already holds, which is the width left over from the previous copy, not the width of the new selection. So the branch taken depends on an earlier copy, probably on another map with a different jmax, and a stale width can leak into the next paste. The fix is to test the new selection's width, rcX2 + (1 - rcX1), against jmax. That gives one rule: the selection's width, capped at the grid. I prefer this to resetting clipX at the start of every copy, because that would still leave the cap tested against the wrong value.

To pin this down, the paste test first opens a wider map with "[MAPCHIP NUM] = 2". It selects from (0, 0) and scrolls hScrollBar1 to 30 so the drag ends around column 49, row 1, then copies. Only after that does it open the one-sheet map the test already uses. The existing assertions that 12 lands at [10, 10] and 1401 at [11, 11] stay. The new assertion is that [12, 11] is 0, so the paste holds only the small selection's own cells and nothing from the old width.

The undo/redo test gets a save step inside it. It saves, then redoes, and expects saved_flag to be false. It saves again, then undoes, and expects saved_flag to be false again. A saved file followed by any history step is dirty once more. I still need to check that the redo and undo handlers really clear saved_flag. If they do not, the test will show it.

Related fixes belong in the same change, with their own tests elsewhere. sopt.info_ck is now reset only once a file is actually chosen in 開く or 新規作成, not before the dialog. In the save routine, lines is set whenever it differs from PyNum, so narrowing to one sheet writes one block. 画像で表示 treats missing rows or cells as invalid instead of failing.